When asked for the task linked to a given task by a start-start or finish-start dependency, the Gantt plugin returns the "ind" of whichever dependency it finds first anywhere. It ignores the task being asked about, so displayed links are wrong. It should return the "ind" of the task actually linked to the given task, or an empty string.

Both lookups walk the tasks, probably the whole chart, and for each task t check its Dependencies for a relation of the wanted type, StartStart or FinishStart. Today the only checks are that rel.Task and its "ind" are not null, and then they return rel.Task's "ind". The task parameter is never consulted, so the answer is the first such dependency in the chart, whatever task was asked about. I'll make each lookup match rel.Task against task and return t's own "ind", because t is the one holding the dependency on task. The result then names the dependent task, which is the direction these helpers seem meant to report. If t has no "ind", the loop keeps going, and the result falls back to "" as now.

The null check can go, because comparing with task already rejects null targets, unless task itself is null. The callers and their null handling still need a look. If several tasks depend on the same task, the first one found still wins. Another file is getting resource-disposal fixes and a Cell_Rect reset alongside this, but those are separate from this lookup. A test should build two independent chains of each relation type and check that each query returns its own partner's "ind". It should also check that a task with no linked task returns "", and that a relation of the other type is not matched.